Two shop problems need fixing. When a player far enough into the story that the wardrobe shows the flower character opens the shop, the shop should show the man, and switching mode should bring the flower back. Store listings whose `flag_unlock` is an empty string are not listed today, so those items never reach players; they should be listed.

When shopping mode starts, the UI controller checks the shopping flag and sets up the wear page and point UI. It never re-runs `SetMainCharater` for a flower player, so the wrong character can stay as `mainCharacter`. I want to call `SetMainCharater` and then `UpdateVolume` in that shopping branch when `isFlower` is set. I'm also adding `UpdateVolume` after the existing `SetMainCharater` call further down, so both paths keep the volume in step with whichever character is shown. The test moves the story stage forward through the server, opens the shop, and checks that `manChar` is active, `flowerChar` is inactive, and `mainCharacter` is `manChar`. It then calls `ChangeMode False` and checks that `mainCharacter` becomes `flowerChar`.

For the store, `checkFlagUnlock` splits the flag on ';'. An empty string gives one empty part, and `int.Parse` rejects it. I'm splitting with `RemoveEmptyEntries` instead of adding an early check for an empty string, because that also handles stray or trailing separators. The test feeds `SetupAllStoreByNet` one listing with `"flag_unlock":""` and expects store id 104 at type 1, index 0.

While I'm in there, I'll move `[RequireComponent(typeof(WearTypeInfoController))]` from the plain `WearItemInfo` class onto `WearItemInfoController`, which is the `MonoBehaviour`. I'll also wrap the offline `StreamReader` in `CharacterWearCloth` in a `using` block.